When the operator sets the trigger offset in millimetres from the debug page, subscribers only receive the offset, the image distance, the encoder resolution and the stripe correction factor. They cannot tell whether the traversing camera runs in hardware full resolution mode. That mode probably changes how the millimetre values map to trigger counts, so handlers need it to compute the offset correctly.

Right now RaiseSetTriggerOffsetInMmEvent forwards its four doubles unchanged to the SetTriggerOffsetInMm event, which is an Action<double, double, double, double>. The handler that converts millimetres into trigger values therefore has no way of knowing the traversing camera's resolution mode. It would have to read global settings itself, or it ignores the mode. I want the event to carry that flag explicitly. The setting already exists as GD.Settings.TraversingCamera_IsHardwareFullResolutionMode. I read it at raise time and pass it as a bool between the image distance and the encoder resolution, and I update the XML doc to say so.

I leave the raise method's parameter list alone, so the debug page's call sites stay as they are. Only the event's delegate type changes. Every subscriber needs to move to the five-argument signature with the bool in third position, and I still need to find them. A test should raise the event with each value of the setting and confirm that the subscriber receives that value while the other four arguments arrive unchanged and in order.